Every file share the VSA management database keeps ends up with an empty key. The entity's key, Uid, overrides a base property and stores its value in Id, but EF Core writes Uid to a base backing field that stays null. Shares should persist and load with their real identifier.

The model maps DtoFileShare with Uid as the key and ignores Id. Uid is an override of the base class property, and its getter and setter go through Id. EF Core's default access mode prefers a backing field when it finds one. So it probably binds to the base class's field for Uid, which the override never touches. On save it reads null from that field instead of the real value, and on load it writes into that field, so the Uid the object actually reports is never set. I need to confirm which field the convention picks.

Mapping Id as the key instead won't work, because Id is deliberately ignored. Renaming fields in the base DTO would reach into shared classes. The narrow fix is to set UsePropertyAccessMode(PropertyAccessMode.Property) on Uid, so EF reads and writes through the override's accessors. A test should save a file share, read it back in a fresh context, and check that Uid matches and is non-null. It should also check that two shares don't collide on a null key.